Cumulative merging of bar values goes wrong when the stored value for a field is NaN: the NaN carries into every later sum, so the field never recovers. Printing a bar also fails when one of its stored values is null. NaN should count like a missing value, and printing should cope with null values.

In the cumulative branch of the merge, the current value is read with GetDoubleValueFor only when the map has the key and the entry is non-null. Otherwise it counts as 0. A stored value that comes back as NaN passes that check, so dval + newDval is NaN and SetValueFor writes NaN back. Every later merge then stays NaN. I want NaN treated like a missing value, so after computing dval I reset it to 0 when double.IsNaN is true. I leave the incoming side alone, because the change should only treat the stored value as absent. A test should merge 3 into a field that holds NaN and expect 3. It should also check that null and absent fields still give the incoming value.

In ToString, the loop calls val.ToString() on each entry of myValuesMap.Values. A null entry throws there. StringBuilder.Append(object) appends nothing for null, so I append val directly and the output is unchanged for non-null values. A second test should print a bar holding a null value and check it does not throw. The trailing-comma removal stays as it is.